Two player-facing behaviours in the game UI have no automated coverage, so a regression in either would go unnoticed. The first is that the settings button on the top bar should open the settings window inside the in-game menu, re-parented there instead of sitting under its own top-bar parts. The second is that pressing Fire1 while the mouse is over a bed's blueprint should open the blueprint info panel for that exact blueprint, just as clicking a finished building opens its panel. Add tests that pin down both behaviours.

The test class holds numbered tests that each drive one piece of the live game through MainManager and then check the resulting UI state. I want two more. For the settings one, UITopMainPanelScript exposes ButtonActionInagmeSettingsPanel, and UITopSettingsPanelScript has a uiShiftHider and a ParentIngameMenu. The test should call the button action, then assert that the hider is active and that the panel's transform parent is the same object as ParentIngameMenu. An active hider alone would not catch the window opening in the wrong place. ButtonActionCloseAll goes in a finally block so later tests start with nothing open.

The blueprint test needs more setup. I place object 4000 with WorldFixture.Place, which is probably a bed. To find the BuildComponentPre it creates, I snapshot BuildComponentsPre first and take the single new entry, so blueprints left by other tests cannot confuse it. I could call the click handler directly, but that would skip the raycast that makes a blueprint count as a hit. So I drive the real input path with InputScript instead. I point the mouse slightly above the blueprint's origin, at y plus 0.3, run the pointer-enter on UIGameClickAllowedPanel so game clicks are allowed, press Fire1, and let a few frames pass. Before that the player is jumped onto the blueprint position so it is on screen, and I call SetModeNull so no build or other mode swallows the click. I format the point coordinates with FormattableString.Invariant so a culture with comma decimals cannot break the script line.

The assertion is Assert.Same between the placed blueprint and UIBuildComponentPreInfoPanelScript.buildComponentPre. That proves the panel opened for this blueprint, not merely that some panel opened.

Cleanup matters because the world is shared between tests. In finally I destroy the blueprint through DestroyBuildComponentsInfoTotal.ExecuteOnOneBuildComponentPre and reset the mode. I restore UIGameClickAllowedPanel.IS_ON and the saved mouse position, jump the player back to the saved position and rotation, and run two frames so the restored state settles. Whether three frames are always enough for the raycast and panel to update probably needs a look if the test turns out flaky. No production code changes here.